When delivery is multicast, reading the camera's audio info rewrites the G.722 audio modes in the equipment's stored audio status, not just in the result given back to the caller. After one read, the stored mode has lost its G.722 variant, and later logic sees the wrong mode. The adjustment should appear only in the returned info, and the stored state should stay as it was.

Today, while holding the lock, the method copies Result and then checks whether LogOnInfo.Delivery is Multicast. If so, it switches on the stored AudioStatus.AudioInfo.AudioMode and assigns the downgraded value back into that stored field. MULTICAST_G722 becomes MULTICAST, and both LOW_G722 and MIDDLE_G722 become MULTICAST_LOW. Only afterwards does it copy AudioMode into cameraAudioInfo. So a read has a lasting side effect on shared equipment state, which the comment above the switch even states. Any later reader, or code that sends the mode back to the device, gets the downgraded value, and the original G.722 mode is lost for good.

The fix is to copy the stored AudioMode into cameraAudioInfo first, right after Result, and then have the switch assign the downgraded value to cameraAudioInfo.AudioMode instead. The late copy of AudioMode after the switch then goes away, and the comment should say the rewrite applies only to the returned copy. The mapping itself stays the same, including middle G.722 going to the low mode. Modes that are not G.722, and all non-multicast delivery, pass through unchanged. A test should read twice under multicast with a G.722 mode stored. Both results should show the downgraded mode, and the stored AudioInfo.AudioMode should still hold the G.722 value afterwards.